Money display picks the wrong unit suffix. A list holding 0 and 950 shows "0.9c" when it should read "0.9b", so every amount is labelled one unit too high. The displayed units need to match the digit they actually belong to.

displayMoney takes the last index of the digit list, digitIdx = Count-1. It then names the unit by casting digitIdx + 1 to DIGIT_TYPE. The calc functions place the value 300 of type a at index 1, since 0 and 950 plus 300 becomes 0, 250, 1. So DIGIT_TYPE a lines up with index 1, and the top digit's unit should simply be (DIGIT_TYPE)digitIdx. The extra +1 shifts every label by one unit. That is why {0,250,1} shows "1.2c" instead of "1.2b". The fix is to drop the +1 rather than change how the fractional part is formed, because the numeric part is already right.

The core test should check both values again: "1.2b" after the add and "0.9b" after the subtract. It also needs a two-element case, {0, 999}, which should show "999.0a". That case checks the lowest named unit and pins the mapping at its edge. The shop screen tests are changing at the same time for layout and item-description reasons, and they are separate from this change.